OpMeterTypeInGroup objects that link different meter types to the same meter type group currently count as equal. Putting them in a HashSet or running Distinct over them quietly drops every link in a group except one. Equality should treat two links as the same only when both the group and the meter type match, so every link in a group is kept.

Right now both Equals(OpMeterTypeInGroup) and the Equals(object) override compare only IdMeterTypeGroup. The doc comments say this outright: hashing uses only the group id, and one link per group survives set operations. That is wrong for a link entity whose key is the group plus the meter type. I'll make both Equals methods also compare IdMeterType. The typed overload checks for a null argument and uses .Equals on the ints. The object overload casts and uses ==. I'll keep the two consistent, and I'll update the comments on IdMeterTypeGroup and on the Equatable region.

I'm leaving GetHashCode as it is, based only on IdMeterTypeGroup. That still satisfies the contract, because objects that are equal under the stricter rule always share a group id and so hash the same. Links in one group will land in the same bucket, but group sizes are probably small. I should still check the hash code body to confirm it really uses only IdMeterTypeGroup, as the comment says. I also need to look for callers that rely on the old per-group collapsing, for example a Distinct meant to pick one link per group; those would need an explicit GroupBy. A test should cover three cases: same group with different meter types gives not equal and both survive a HashSet; same group and same type gives equal with matching hashes; the object overload agrees with the typed one.